The annex terms box is sometimes marked as edited by the user after it is regenerated from the admission scope, even though nobody typed in it. It should count as edited only when the user actually changes the text. Otherwise, later regeneration is probably held back wrongly.

Today TermsEdited sets Edited whenever the TextChanged event arrives while Generating is false. Regenerate sets Generating, writes AnnexTerms(Scope.form) into Terms.Text, and then leaves through a finally block, which probably clears the flag. The flag only helps if TextChanged fires synchronously inside that window. With a TextBox the event is most likely raised later, after the finally has run. The generated text then looks like typing, and Edited flips to true.

I don't want to rely on event timing. Instead I keep the last text that Regenerate wrote in a private Generated field. An edit only counts when the current text differs from it. I keep the Generating check as well, for the case where the event does fire synchronously. One edge case is a user who types the box back to exactly the generated text. If Edited was already true it stays true, because this handler never clears it, and that is fine. A test should regenerate, let TextChanged arrive after Generating is cleared, and assert that Edited stays false. A second test should change the text by hand and assert that Edited becomes true.